The theme manager writes and reads the saved character and dragon theme using raw key strings typed separately at each call. A typo at any one spot would quietly load or save the wrong value. Each key should be defined once and used everywhere, with already saved themes still loading after the cleanup.

Right now `Initialize` reads "CharacterTheme" and "DragonTheme" from `ObscuredPrefs`. The two `SetTheme` overloads write those same literals back after `CheckTheme`. So each key is spelled twice and nothing ties a read to its write. If one copy drifts, the game saves under one key and loads from another, and the player's theme resets with no error at all. I'll point all four calls at two class-level constants, `PP_KEY_CHARACTER_THEME` and `PP_KEY_DRAGON_THEME`. This seems better than a helper method, since the calls only differ by key.

The constants have to exist in this class, and I still need to check whether they are already declared. They must hold exactly "CharacterTheme" and "DragonTheme". If either string changes, existing saved preferences are orphaned. The dragon key also stays "DragonTheme" even though it stores an `EnemyTheme`. A test should save each theme, call `Initialize` again, and check that the same values come back. It should also read a value stored under the old literal key.